Once the valve puzzle is won, pressing the other valve handles still changes the water levels and indicator lights, so the solved state can be disturbed. After the win, no valve should take input. Loading the level again should still begin unsolved.

Each WaterValve instance keeps its own private youWin, while the sixteen indicator flags such as v1L1On are static, shared by every handle, and cleared in each instance's Start. So when the win is recorded, it probably lands only on the handle that completed the puzzle. The other handles keep their own false value and go on reacting to presses. I want the win to be puzzle-wide, like the flags. Making youWin static does that with the least change, and it matches how the shared state already works. Adding a manager object or having each handle poll its siblings would be a bigger change with no benefit.

A static value survives a level load, so Start has to reset youWin to false next to the flags. Every instance's Start clears it, which is harmless because all of them run at load, before any play. I also update the class summary to say the win is shared too.

I want two tests. The first checks that pressing another handle after the win leaves every level and the indicator material unchanged. The second checks that after reloading the level, a press moves the levels again.